After a depth-only pass has run, the scenery, the skybox and the liquid simulation render nothing visible in the normal pass. Their colour writes are turned off for the depth pass and never turned back on, so later default-pass draws reuse the same draw state and write no colour. Each should write full colour in the default pass again, whether or not a depth pass came first.

Each of these nodes keeps one draw-state object that is shared between passes. This includes shadedDraw, particleDraw and the oddly named _draw_5a9723f9. In the Uno.Scenes.DepthPass branch it sets WriteRed, WriteGreen, WriteBlue and WriteAlpha to false before drawing. The comments already say these flags are never restored, so the DefaultPass branch inherits them. The cleanest fix is local. Right after each depth draw, I turn all four flags back to true, so the depth branch leaves the state as it found it. The other choice is to set the flags true at the start of the DefaultPass branch. That would still leave the leak in place for any other pass that reuses the object. The particle path also sets BlendEnabled in the depth branch, and I am leaving that alone. The stale comments need rewriting too.

The test boots the engine and pushes a camera. It gives the simulation a lightEnt with a Transform, because without one it draws nothing. For each node it fetches its GLProgram from BundleRegistry by slot and draws once inside a pushed DepthPass. It checks that LastDraw has the red and alpha writes off. It then draws again under the default pass and checks that Context.Pass is DefaultPass and that all four writes are on.